The option menu's music and sound volume steps have no test today. We need a test that confirms the steps immediately change the music already playing and any sound already playing. The volume should be shown on a 0–10 scale. The chosen levels should still apply after the game is quit and launched again on the same data folder. Without such a test, a regression could go unnoticed: volume changes might only affect sounds started later, or might be lost on relaunch. The test must also keep its saved player preferences inside its own temporary folder.

The menu test class creates a fresh temporary data folder per test. The constructor resets `Scenes` and points `EngineHost.DataPath` at that folder. The `StartChain` field is readonly and built once, so a test can boot the game only a single time. Player preferences are not redirected. Anything the option menu saves would probably land wherever `EngineHost.PlayerPrefsFile` points by default. That location could be shared between tests or with a real install, which matters for a test about settings surviving a relaunch.

I need two harness changes before writing the test. First, the constructor sets `EngineHost.PlayerPrefsFile` to a file inside the test's own data folder, so saved volumes are isolated and deleted with the folder. Second, there is a way to simulate quitting and launching again: a `Relaunch` helper. It resets `Scenes`, reapplies both paths, builds a new `StartChain`, boots it and asserts it reaches the main menu. That requires dropping `readonly` from the chain field. I prefer reusing the same data folder over a second test instance, because persistence is exactly what's under test.

The test boots to the main menu and runs some frames so the menu music is actually playing. It records `MusicManager.m_oCurrentMusic` and checks the baseline: the source volume is the track's configured `fVolume` times `m_fGeneralMusicVolume`. It also starts a mouse-click sound through `SoundManager.PlayGameSound` before touching the options. That way the test covers a sound that is already playing, not just sounds created afterwards.

In the option menu, the music label starts at "10". The test presses music-decrease three times. It presses sound-decrease six times and then sound-increase once. The expected labels are "7" and "5", which exercises both directions of stepping. The numeric checks compare against the player factor times each sound's own configured volume times the owning manager's general volume, to four decimal places. For music that is 0.7, and for the click it is 0.5. These checks pin down that the multiplication order is applied to live sources and that the player setting is a factor, not a replacement. The test asserts that `EngineHost.Errors` is empty before relaunching.

After `Relaunch` and another run of frames, `Managers.m_oConfigManager` should report 0.7 for music and 0.5 for sound. The new current music's source should come up at 0.7 times the configured volume of the track recorded before. That assumes the same menu track plays again on launch, which seems reasonable for the main menu but is worth keeping in mind if the menu music ever becomes random. The final `EngineHost.Errors` check repeats after relaunch.

Edge cases I am leaving out of this test include clamping at 0 and at 10. Sounds started after the change are also out of scope, since the focus is on sources that are already live. The test runs 200 frames after reaching the menu, and the music may need time to start. If the menu track fades in, 200 frames probably suffices, but a flaky result would point there first.